In PlaneController, the spawn heading uses a bare literal for radians-to-degrees, and the high-speed branch of the speed multiplier assigns `mult` twice in a single statement. Both are hard to read and look like mistakes. Tidy them without changing the plane's behaviour.

The rotation code computes rotY as Mathf.Atan(-pos.z / pos.x) times 57.29578f, then adds 180 when pos.x is positive so the plane faces the origin. That literal is radians-to-degrees, and Unity already exposes it as Mathf.Rad2Deg. Using the named constant states the intent, and the value, roughly 57.29578, is effectively the same, so headings should not shift. I keep Atan and the x-sign fix-up rather than switching to Atan2. That would alter the quadrant handling, and the pos.x == 0 case, which is a separate behavioural question.

In the speed multiplier, the branch for speed > 37 reads mult = mult = (...). The double assignment is harmless but looks like a typo, so I reduce it to one assignment. The logistic expressions stay untouched. A check comparing old and new outputs for a few positions and speeds, including speeds above 37, should show identical results.